The main form still has two designer-default names: the "Log:" label is `label3` and the backup-list button (tooltip "バックアップ一覧") is `button1`, along with their handlers `label3_Click` and `button1_Click`. These names say nothing about what the controls do. They make the form code harder to read, and the UI tests that look up controls by name depend on them. Both controls should get descriptive names that match the rest of the form's naming. Their layout, appearance and behaviour must stay exactly as they are, and the file-list window test must still find and click the button.

Most controls in the designer file of `Form1` already have meaningful names: `buttonStart`, `buttonStop`, `buttonTarget`, `buttonPreferences`, `listBoxLog`, `textBoxTarget`. Two are left over from the defaults. `label3` is the AutoSize label at (13, 115) with text "Log: ". `button1` is the 30×30 button at (306, 78) that shows the `FileGroup_10135_16x` image and has the tooltip "バックアップ一覧". Its click handler activates and shows `fileListWindow`. The label also has a click handler, `label3_Click`, which is empty.

I'll follow the convention of type prefix plus purpose. The label sits above `listBoxLog`, so it becomes `labelLog`. The button opens the backup file list, so it becomes `buttonFileList`, which also reads naturally next to `fileListWindow`. The handlers follow the designer pattern of control name plus `_Click`: `labelLog_Click` and `buttonFileList_Click`.

I could delete the empty `label3_Click` and its subscription instead of renaming it. It does nothing and was probably created by an accidental double-click in the designer. But that is a separate cleanup and not what this change is about, so I'll keep it as `labelLog_Click` and leave the form's wiring exactly as it is. A rename should change identifiers only.

Every place the old names appear has to move together, or the build breaks:
- in the designer: the field declarations, the constructor calls in `InitializeComponent`, the property assignments, the `Name` strings, the `toolTip1.SetToolTip` call, the event subscriptions and the two `Controls.Add` calls;
- in the form's code-behind: the two handler method names.

The `Name` property is a runtime string, so the compiler won't catch a mismatch there. Anything that looks controls up by name will only fail when it runs.

That is where the tests matter. `FileListWindowTests` looks the button up with `control<Button>(form, "button1")` and then calls `PerformClick`. That string has to become "buttonFileList", or the lookup probably fails at runtime even though everything compiles. I should also search the project for any other string references to "button1" or "label3", such as other tests, settings or resources.

Nothing observable should change. Location, size, tab indices 14 and 15, image, label text, tooltip text and the order of `Controls.Add` all stay the same, so layout and focus order are unaffected. The resource manager is typed on `Form1`. I should check whether the form's .resx has any entries keyed by the old control names, though the image comes from `Properties.Resources` rather than the form resources, so probably none do.

For verification, the existing file-list test is the right guard. It should locate the control by its new name, click it, and confirm that `form.fileListWindow` was opened, which it checks by closing it. If that passes, both the name string and the handler wiring are correct.